On the relay options page of the VELRELIN launcher, several controls do nothing. Clicking the RES on/off switch or its switch panel does not toggle the setting. Clicking the relay log-file option does not toggle it either. Hovering over the RES row or the unknown-stations row, whether on the label, the Yes/No or On/Off texts, or the switch, no longer moves the highlight bar. The clicks, the toggles they cause and the row highlighting should work again, with the existing rules kept: settings stay locked while the relay is activated.

The handler bodies are all still present and look intact. Switch_Relay_RES_Click exits when Player.Relay_Activated is True, and its comment says it is also frozen while the service is off or the standby animation is showing. RELAY_OptLogFile_Click exits only on the activated relay. Label_RES_MouseMove and Label_UnknownStations_MouseMove move Relay_Highlight onto their switch panel's row. None of these methods carries a Handles clause, though, and nothing else in this file subscribes them, so the designer events never reach them. Probably the partial class was split across files and the wiring was lost along the way. The sibling Switch_Relay_UnknownStations_Click in another partial file has the same gap and needs the same fix.

I am restoring declarative Handles clauses instead of adding AddHandler calls in a load routine. This keeps each method's wiring next to its body, matching how VB WinForms code is normally wired. It does not, however, avoid double subscription in case some other file already attaches handlers with AddHandler. I still need to check for that, because a Handles clause plus an AddHandler would make a click toggle twice and look like nothing happened. Each switch click handler covers both the switch panel and the switch itself, so clicking either one works. Each mouse-move handler covers the label, both option texts, the panel and the switch, so the whole row highlights. The control names must match the designer declarations, which must be WithEvents.

For testing I want to confirm four things. A single click on either the panel or the switch flips RES and unknown stations exactly once. Clicks do nothing while the relay is activated. The log-file toggle responds. Hovering any element of a row puts Relay_Highlight on that row.